The catch block in importFiles says an exception from one file ends only this distributor's import, and that a stray file can run the loop past the end of the sequence. That misdescribes what happens: the whole run ends. The comment and log line should match the real behaviour.

When any file in the sequence throws, the catch block in importFiles logs "importFiles" with the current entry of strArrFileSequenceDist, DIST_ERPCODE and the message, then raises an alert if IsAlertSystem is set. Its comment says this ends only the current distributor's import, and the log uses ElementAtOrDefault(CountRETAILER) to guard against a stray file pushing the index past the end. My reading is that the exception ends the whole run, so the comment is wrong. I still need to check the loop bounds: unless they keep CountRETAILER inside the sequence, the guard is needed.

If the bounds hold, I reword the comment: the whole run ends, files already moved stay moved, and the rest stay in FOLDERPATH. The log then uses plain indexing, strArrFileSequenceDist[CountRETAILER], because the guard only suggests a case that does not happen. A test should make one file fail, then check that the run stops, that earlier files stay where they were moved, that later ones remain in FOLDERPATH, and that the log names the failing file type.